In the routine that normalizes a node's tag dictionary, the working variable is named `cName` even though it holds each entry's value and not a key or name. This misleads anyone reading or changing the normalization logic, so it should be renamed with behavior left unchanged.

The loop walks the keys of the `Dictionary<string, string>` stored in `node.Tag`. For each key it takes the value, applies `RemoveCRLFTAB()`, trims it, and adds the result under the same key to `dicNeu`. It then compares the original `dic[key]` with the cleaned string and sets `normalized` if they differ. The temporary is called `cName`, but it only ever holds the value half of the pair. Next to `key`, that name suggests it might be the key or some node name, which is wrong.

I'm renaming it to `cValue` in the declaration, the three assignments, the `Add` call and the comparison. The comment about comparing against the unchanged original stays, and it still reads correctly. This is a pure local rename, so no other code depends on it and nothing else has to change. Existing tests of trimming, CR/LF/TAB removal and the `normalized` flag should pass unchanged.